The page generator's call sites no longer match the members they use. The page definition and node accessors (app setting, current sub-form, form, translation map) are now methods, and the data-source translation merge goes by a clearer name. This file still uses the old property-style access and the old merge name, so it probably fails to build. Update the call sites without changing generated output.

Two places still use the old shapes. GetWriterContent reads PageDefinition().AppSetting as a property before checking the quota, the anchor against Form().SearchFilter, and the LinkSqlPlaceholder. The child loop in WriteFormFields reads child.CurrentSubForm, child.Form and TranslationMap as properties, and calls ApplyTranslationMap on the child's main and sub data sources. The other generators already call MergeDefaults(TranslationMap()) where they used the unclear ovk. So the consistent fix is to turn these property reads into method calls and merge the map with MergeDefaults. I don't want a wrapper or shim that keeps the old names, because that would leave two spellings of the same operation.

The logic must stay exactly as it is. The AppSetting null check, the GetQuota() > 0 test and the anchor comparison do not change. In the RunAt == 1 branch, the map is still merged into both data sources before the recursive WriteFormFields call, so the child's translator sees translated sources. I still need to confirm that MergeDefaults does the same merge ApplyTranslationMap did. A test should generate a page with a server-side child form and check that its fields come out translated. It should also check that the placeholder is replaced only when all the conditions hold.